The character base class doesn't hold together. Its body-part clip fields are never filled from the character's art, and it schedules a random-dress step by name that isn't there. Other code also expects to hide the character's weapon, show an element glow on the weapon at a given level, and make the character speak for a while, and none of that exists on the class. Enemies should come out wearing a random mix of armour pieces. Art that lacks some part should still work rather than fail on a missing clip. The stale sound namespace import should also go.

Right now the base class sets up its name and then calls Invoke("PickRandomBodyParts", 0.01f). Nothing by that name exists in the class, so the call does nothing and enemies all look the same. Fields like characterClip, weaponClip, helmetClip and effectClip are never assigned, so anything that touches them hits a null. Callers also want HideWeapon, PlayEffect and SpeakFor. SpeakFor should start the StopSpeaking coroutine, which I expect to find in the Coroutines region, though that still needs a look. The using Sound line probably refers to a namespace that is gone, so I drop it.

I'll look up the clips by name, the same way the new Barkeep partial does. A public FindBodyParts fills every field through a BodyPart helper. That helper searches GetComponentsInChildren<GAFMovieClip>(true), so inactive parts are found too. When the art has no clip of that name, the helper adds a blank GAFMovieClip under the given parent: the root transform for character_clip, and characterClip for every other part. I prefer this to null checks scattered through every method, because later code can then trust the fields. I need to confirm that FindBodyParts runs before the delayed PickRandomBodyParts fires, and check where its callers invoke it.

PickRandomBodyParts returns early for non-enemies. For an enemy it picks a frame for the shield, helmet, body, both shoulders and the head. GAF frames start at 1, so the pick is Random.Range(1, count + 1), where the upper bound is exclusive. For a blank clip the count is probably 0, which makes the range 1 to 1, and Random.Range then returns 1. I still need to check that gotoAndStop(1) on an empty clip does no harm. PlayEffect activates the effect clip only when level > 0, and then sets the sequence to the effect name with the level appended, for example "FIRE2". Level 0 hides the clip. Tests should check that enemy frames stay within 1 to the frame count, that non-enemies are left alone, that missing parts get created under characterClip, that HideWeapon toggles the weapon, and that PlayEffect with level 0 deactivates the effect.